When the startup integrity check finds severe database corruption, it still counts as a pass. The cooldown restarts and later startups skip the check. Severe and worse corruption should fail the check so the next startup validates the database again.

Right now the deferred check runs `DatabaseIntegrityValidator.ValidateDatabaseAsync`. Any result below `CorruptionLevel.Critical` is treated as a pass: it warns when the level is above None, and it restarts the cooldown. Only Critical invalidates the sidecar. Severe probably sits just below Critical, so a severe result gets written off as "minor" and the database goes unchecked for a whole cooldown period. The fix is to move the cut-off to Severe, so that Severe and everything above it invalidates the sidecar. I also need to update the comment so it doesn't still name Critical.

The validator's result now reports its level as `DatabaseCorruptionLevel`, so both comparisons here have to use that type. I should check any other call sites of the old enum. The inner warning branch keeps working as before for levels between None and Severe. Tests should cover three cases. A Severe result must invalidate the sidecar. A level just below Severe must warn and restart the cooldown. None must pass without a warning.